In the checkout panel's hand-tile list, clicking a button finds the row by comparing its Tag against the product Pk and toggles a numeric click status. That is wrong for hand tiles. Clicking a hand's button should select or deselect that hand.

Today the click handler takes btn.Tag, converts it with ToStringExtend, and matches it against Pk in SellProductInfoList. It then flips Status between EnumItemStatus.click and noClick, and any other status value also becomes click. In this list the button Tag probably carries the hand tile's RoomId, not a product Pk. If so, the lookup misses and the handler returns early, so the click does nothing. The selection state the hand UI cares about is probably the IsCheckBox flag, not Status.

I'll match on RoomId against btn.Tag.ToString() and make the toggle a plain flip of IsCheckBox. The early returns for a missing button and a missing row stay as they are. I still need to check that the item template binds Tag to RoomId and shows IsCheckBox. A test should check two things: clicking a hand tile twice selects it and then deselects it, and an unknown Tag leaves every row unchanged.